When the duplicate-key lookup query in this method throws, the exception reaches the caller, but a connection the method opened for itself (the non-batch case) stays open and undisposed. A failed lookup should still throw to the caller as it does today, but it must first close and dispose any connection the method owns. A connection supplied for a batch is left alone.

Today the method builds a SELECT whose WHERE clause joins the key conditions with " AND ", then trims the trailing " AND ". It runs the query in using blocks for the command and the reader, loads the result into dt, and sets keysFound if any rows come back. The comment says this block sits outside the try, so errors go to the caller rather than becoming a return code. The using blocks dispose the command and reader, but nothing disposes conn. When bBatch is false the connection probably belongs to this method, so an exception leaks it.

I'll wrap the lookup in a try with a bare catch. The catch closes and disposes conn when !bBatch and then rethrows with `throw;`, which keeps the stack trace. I'm not turning the failure into an error code, because the existing comment says this error is meant to reach the caller. A try/finally won't work either, since the success path keeps using conn after the lookup. Batch callers own their connection, so I leave it open for them. I'll update the comment to match. Separately, `sVal.ToString()` on a string does nothing, so I'll drop it. A test should force the lookup to fail without batch mode and check that the exception propagates and the connection ends up closed. In batch mode it should check that the connection stays open.